The lightning bolt effect repeats its segment count as a bare 9 in several places: when it creates the glow and core sprites, when it builds the jittered points, and when it lays the sprites along those points. Anyone who wants a smoother or coarser bolt has to find and change every copy, and missing one leaves mismatched loops and broken drawing. The count should live in one named place so the bolt's resolution can be tuned safely. How the bolt looks today must not change.

Right now the constructor adds nine glow sprites and nine core sprites. The update builds ten points from a to b. It jitters only the inner ones along perp, leaving the two endpoints fixed, and then places one glow line and one core line between each pair of neighbouring points. Each of those loops writes the segment count as a literal 9: the sprite creation loop (`i < 9`), the point loop (`i <= 9`), the endpoint test (`i < 9`) and the placement loop (`k < 9`). Nothing ties these together, so they can drift apart.

I want every one of those sites to read a single constant, Pieces. The `i > 0 && i < Pieces` test keeps both the first and the last point unjittered, so the bolt still touches a and b. Sprite creation and placement use the same bound, so `this._glow[k]` and `this._core[k]` stay in range. At a value of nine the behaviour is exactly what it is today.

Two other spots still encode the count. One is the point array, which is allocated with length 10. The other is the interpolation step `i / 9f`. The placement loop reads `pts[k + 1]`, so the array has to hold Pieces + 1 entries, and the step has to divide by the same count or the last point will miss b. Both need a look before the constant is changed. A test should check that the number of glow and core sprites equals Pieces, that the first point is exactly a and the last is exactly b, and that placement never indexes past the end of the point array.